Calling GetAllFile on a folder also returns the files found by every earlier call, because results pile up across calls. Each call should return only the files of the given folder and its subfolders. Otherwise, listing a second folder silently includes another folder's files.

Today GetAllFile adds each file to a static m_listAllFile and recurses into subdirectories, relying on that shared list to gather everything. It then returns the same static instance. Nothing ever clears it, so a second call on another folder returns the first folder's files too. Every caller also holds the same list object, so a change made by one caller would probably be seen by all of them. Clearing the static list at the start of each call is not enough, because the recursive calls would clear it partway through the walk. Sharing mutable static state is also fragile if two threads call the method at once.

Instead I'll build a local list in each call and merge in each subdirectory's result with AddRange. The static field then goes away. Empty folders return an empty list. Callers that probably relied on the shared instance need a look. The test should build two sibling folders and list each one. The first should give its own file plus the one in a nested subfolder, and the second only its own file.